In the activities entrance, the star expedition, season expedition and season rank buttons never show their own remaining time. When one of these events is active, its button appears, but the countdown label on it stays unchanged. Meanwhile the countdown on a different activity button gets overwritten with this event's time and colour. Players therefore cannot see how long these events last, and another event's timer shows the wrong value. Each of these three buttons should show and count down its own time. The button that was being overwritten should keep its own countdown.

setBtnStarExpedition, setBtnSeasonExpedition and setBtnSeasonRank each toggle their own entry in activityBtns (index 12, 20 and 21). They then look up the "Panel"/"time" child, and the TimeCountdown on "Panel", on activityBtns[9] instead. After that they split the time into days, hours, minutes and seconds. They colour the UILabel yellow when days is zero or less and configure the StringIDLabel and TimeCountdown they found. All of that formatting lands on button 9. The button that was actually made visible keeps whatever its label held before. If button 9 is hidden, it still gets written to, which is probably why this went unnoticed for a while. These three methods look like copies of the button-9 setter with only the SetActive index changed.

The fix is to use the same index for the lookups as for SetActive: 12, 20 and 21 respectively. I could pull the shared body into one helper that takes the button index, since the three bodies are nearly identical. That would make this copy mistake structurally impossible next time. I'm keeping this change minimal, though, and correcting the index only, so the behaviour of everything else stays put. A shared helper is worth doing separately.

One edge case is whether prefabs 12, 20 and 21 really have a "Panel" child with a "time" child. That child needs a UILabel and a StringIDLabel, and "Panel" needs a TimeCountdown. Until now these paths were never resolved on those buttons. If any of them lack the hierarchy, Find returns null and GetComponent on it throws where it didn't before. I need to check those prefabs in the scene. I should also check who calls setBtn for index 9. If it ran before these methods, its value was being clobbered. After the fix it should keep its own countdown, and nothing else in this file needs to move.

A test, or a manual check in the scene, should enable each of the three events with distinct times. It should confirm that each button's time label and TimeCountdown reflect that button's own value. The label should be yellow when days is zero or less. Button 9's label and countdown should stay unchanged by these calls.